NPCs running a background AI state ignore sounds, damage, failed pickpocket attempts and visual messages unless something explicitly permits them to target others. As a result, a guard who watches the player steal from a guard-owned chest does nothing, and the faction bounty never rises. NPCs should react to these events by default, while anything that forbids targeting still takes effect.

All four event handlers, CharacterOwner_OnDetectSound, CharacterOwner_OnDamage, CharacterOwner_OnPickpocketFail and CharacterOwner_OnVisualMessage, first check `base.Character.aiController.CanTargetOthers.RunStack()` and return early if it is false. The no-argument call probably seeds the modifier stack with false. That would mean an NPC with no registered modifier never gets past the gate, which fits a guard with `attackOnSteal` that silently ignores the theft. I'll pass `true` as the starting value in each handler. Targeting is then allowed unless a registered modifier says otherwise, so blocking modifiers keep their power to veto.

I won't change the default inside the stack type itself. Other callers of `CanTargetOthers`, and other stacks of the same type, may rely on the current default, and I still need to check them. Registering a permissive modifier on every character would also work, but it is more intrusive and depends on ordering. A test should have a guard-faction NPC with a background state watch the player loot a faction-owned chest, then assert that the bounty equals the item's money value. Ideally there is also a case where a modifier returning false still prevents any reaction.